The state logging of players and hands picks the wrong members. The hand's initial-state log is keyed to the ignored-field marker instead of the initial one, and the player log methods do not use the attribute class names consistently. Each log should show exactly the fields tagged initial, dynamic or final. Player construction from parsed and live data also needs a clean place to live.

`PlayerInHand`'s log methods pass `typeof(Initial)`, `typeof(Dynamic)` and `typeof(Final)` to `LogObjectByAttrtibutes`. C# lets you drop the "Attribute" suffix only when applying an attribute, not inside `typeof`. So these lines have to name the real classes, `InitialAttribute`, `DynamicAttribute` and `FinalAttribute`. The hand's `LogInitialState` is a plain bug: it filters on `IgnoredFieldAttribute`, so its "[Initial]" log shows the wrong members. It should filter on `InitialAttribute`. Writing the full name makes `DynamicAttribute` ambiguous in files that also import another namespace with a class of that name, probably a framework one. A `using` alias to `ZenreVex.Common.DynamicAttribute` in those files is simpler than fully qualifying every use.

I am also making `PlayerInHand` partial. That lets the factories for parsed data and live seat info sit in their own file. Call sites then use `FromParsedData` instead of a constructor lambda, and `FromPlayerInfoLive` instead of `FromSeatInfoLive`. Whatever defines the live seat type should be checked against `StartHandLive.Seats`. A test should log each state and assert that only members carrying the matching attribute appear, including the hand's initial log.